The code refers to Dalton and ppm mass units under several inconsistent names (Dalton, Daltons, Mz, PartPerMillion), and these no longer match the MassUnit type we build against. Every tolerance check should use the current unit names so the project compiles and Dalton tolerances keep behaving the same.

Here the lambda area code branches on the mass unit in four places. GetTotalArea scales UnitDaArea by the tolerance value when the unit is Dalton and otherwise falls back to the ppm area. GetUnitArea returns UnitDaArea for Dalton. The cumulative fragment lookup picks the N- or C-terminal Dalton arrays the same way. Elsewhere the same unit is spelled Dalton, Daltons or Mz, and ppm is spelled PartPerMillion. MassUnit probably exposes just Da and ppm now, so those old names won't resolve.

I'm renaming the references rather than adding shims or aliases, so there is one spelling everywhere. The puf reader, the search parameter defaults, the mod localizer and the charge assigner (which used Mz) all need the same edit. One file also needs an IResidue alias to resolve an ambiguity, which probably comes from the same type change. The logic stays the same: anything that isn't Da is still treated as ppm. A test should check that a Da tolerance yields UnitDaArea times the value, that ppm uses the ppm area, and that the terminus lookups return the right arrays.